The draft ledger (brouillard) edition gets cash-drawer amounts wrong in two ways once bank deposits are enabled locally. The rule that drops cash-drawer flows on or after the activation day is judged against the page's date instead of the date of the row being read, so rows can be kept or dropped wrongly. And the knock-out step, which nets one detail against another and subtracts the bank deposit, can run after only part of the query-160 data has been read, leaving page totals wrong. Both should use the full, correct data.

In the DatasTraitment handler, each row read from query 160 gets its own DateMagCaisse.date, but the activation test compares DateDActivation.Date with Page.Key.date. The page key date probably does not always match the row's date, so a cash-drawer row dated on or after activation can survive, or an earlier one can be dropped. I will keep the row's date in a local, dateLigne, right after it is parsed, and test against that. The mask check on reglementFlags stays as it is.

The knock-out block runs whenever a result with Query.UID == 160 finishes. Its own comment says it must follow the full read or partial totals get subtracted. The data behind UID 160 is probably now spread over two queries sharing that UID, so the first completion fires the block too early. Counting completions in a local, nbLectures160, captured by the delegate and declared next to the SQLDirectReader, lets the block run only on the second one. The counter is incremented only once the UID check passes, so other queries do not touch it. I could have given the second query its own UID and keyed the knock-out on that, but that would spread the UID-160 row handling over two values.

The catch is that this hard-codes two reads. I still need to check in ConstructSqlQueries that exactly two queries carry UID 160 in every case. If only one is built for some culture or option, the knock-out would never run. A test should cover a cash-drawer row dated on the activation day on a page whose key date is earlier, and check that a page's peudoMask and kodMask details are netted exactly once, using totals from both reads.